The CNV report table cannot tell a reviewer which epochs have a sound recording attached. Each CNV cell should show whether its epoch has a sound file on disk, so reviewers can spot the days where audio is available to listen to.

The report test builds loggers with epochs across two days and checks that the CNVDisplay cells carry the right LCF values, and that the Day1 cell carries the right CNV value. An empty cell is DBNull. The epochs have a sound_file field, but the cell gives no way to tell whether audio exists. I want CNVDisplay to expose a HasSound flag set when building the table. I'll base it on whether the epoch's sound_file points to a file that actually exists, not merely on the field being non-empty, because a stale path should not advertise audio.

To pin this down in the test, I give the Day2 epoch for logger a real file, a 44-byte file written into m_Folder as epoch.wav, and set its sound_file to it. The Day1 cell has no sound file. Then I assert that the Day2 cell reports HasSound true and the Day1 cell reports false, while the existing LCF, CNV, DBNull and page-count checks stay as they are.